The test for start and awake settings builds its own throwaway "edges", Android-only and iOS-only objects and then waits a frame, so it never checks that the real start screen behaves as it should. The start screen's Windows edge sprites need to sit behind the screen at sorting order -1 and be switched off, because the game runs as Android. The test should check that real scene.

Right now StartAndAwakeSettingsApply starts the game and then creates its own objects. It makes an "edges" parent with "left" and "right" SpriteRenderer children and an EdgesScript, plus two objects carrying DisablePlatform, one with Android set and one with iOS set. It then runs "wait 0.1" and checks the sorting orders and which object got disabled. That shows the components work when attached by hand, but it says nothing about whether the loaded start scene actually contains them and runs them. The behaviour the game depends on is that the real edges object, "Ivice za Windows", goes to sorting order -1 and ends up inactive on Android. Making that happen probably means changes in the scene loading or host code, which still needs a look.

I want the test to find the live object through Host.Live() by that exact name, and Single will fail loudly if the object is missing or appears twice. It should then assert that both children have sortingOrder -1 and that activeSelf is false. I leave out the wait because these are start and awake effects that should already have applied by the time Game.Start returns. The webplayerCamera check stays as it is.